The nested helper classes inside MainPage have names that break the project's C# conventions. There are lowercase type names like channelactions and menuactions, a cryptic class called fw, and method names with odd casing such as Movechanneldropped, Deletechannelclicked and Ismember. Handler parameters have meaningless names like b and c. This makes the channel drag/drop, context-menu and member-lookup code hard to read and search. I want these helpers renamed to clear PascalCase names that say what they do. Behaviour must not change, and every partial declaration and call site must stay consistent.

MainPage holds several small nested classes that carry per-channel state into event handlers. channelactions has fields for the channel and the page. Its handlers are a drop handler that moves a dragged "channel|" payload into this channel's category and slot, a right-tap handler that opens the channel's access settings, and a delete handler that goes through the confirmation flow. menuactions pairs a menu button with a channelactions instance so the channel's flyout can anchor to that button. fw holds a userId and matches a Member by ordinal equality on UserId. None of their names follow the casing used elsewhere on the page, and fw says nothing at all about its job. MemberMatch fits better, since its only job is to answer whether a member matches the stored id.

This is a pure rename, so the bodies stay exactly as they are. channelactions is a partial class with another declaration in a different file, the one that holds channel and page. Both halves have to become ChannelActions together or the compiler will treat them as two different types. The actions field on menuactions also has to take the new type name. Showchannelmenu's parameters b and c become sender and e, which matches the handler convention already used elsewhere on the page. Every place that builds these helpers and subscribes their methods probably lives in MainPage's channel-list and member-lookup code. All of those places still need a look, along with any XAML or reflection-based lookup by name, which would fail silently rather than at compile time.

The method-level renames are MoveChannelDropped, OpenChannelRightClick, DeleteChannelClicked, ShowChannelMenu and IsMember. The visibility of each helper stays the same. For testing, the main check is that the project builds. A smoke test should drag a channel onto another, right-tap one, use the menu and delete flows, and run a member lookup, to confirm each handler is still wired to the right event.